When saved grid column settings are restored onto a Telerik RadGridView, the restored columns come back broken. They show no data, and they appear alongside whatever columns the grid already had instead of replacing them. Column widths also often fail to save, so those columns come back at their default size. Restoring should reproduce the saved column layout faithfully: the same columns, bound to their data, at their saved widths.

When settings are loaded and there are saved column settings, the code turns off AutoGenerateColumns and creates a fresh GridViewDataColumn for each ColumnSetting. Each column gets a UniqueName, a HeaderText and, when one was saved, a Width. Two things go wrong here. The new columns are added on top of the grid's existing Columns, which are never cleared, so columns declared in XAML end up duplicated. The new columns also never get a DataMemberBinding, so they have nothing to display, even though each setting records a PropertyName. I'll clear grid.Columns first and bind each column with a Binding on columnSettings.PropertyName. That needs System.Windows.Data. I'm choosing to replace the columns rather than match and update existing ones because the restore loop already builds every column from scratch.

On the save side, the width is read from the header cell whose Column.UniqueName equals columnSettings.PropertyName. That only works when the two names happen to be the same. It should compare against columnSettings.UniqueName. The existing behaviour of leaving Width null when no header cell is rendered stays as it is.

A test should restore settings onto a grid that has predefined columns and check three things: the column count equals the number of saved settings, each column binds to its PropertyName, and a column whose UniqueName differs from its PropertyName keeps its width through a save and load.